The project header (name, climate region, description, editor, created, changed) is read from Tab_Projekt in two places, by project name and by project ID, and each place turns the row into a ProjektKopfDaten separately. The two mappings can drift apart. Both lookups should build the header identically. The test classes also each carry their own copy of the same render helper, which should be shared.

Today Kopffelder queries Tab_Projekt by Projektname, taking the first row by ID, and maps that row itself. KopfLesen, in another file, queries by ID and does its own mapping of the same six columns. That mapping sets Name, NameAenderbar = false, IdKlimaregion, Beschreibung and Bearbeiter, and sets Erstelldatum and Aenderungsdatum only when Datum yields a DateTime. I'll move the row-to-header part into one helper that takes the DataTable, so each caller keeps only its own query. I'm not merging the queries: one filters by name with ORDER BY "ID" LIMIT 1, the other by ID. The helper can stay private because KopfLesen probably lives in another part of the same partial class; that still needs a check. An empty table must still give null.

The three test classes each have their own private Zeigen. I'll make the one in ProjektDatenquelleKatalogGabenTests internal, remove the copies in the Auslegung and Projekt tests, and have them call the shared one. A test should check that the name lookup and the ID lookup return the same header for the same project, that a missing project gives null, and that null dates are left unset.